Two flaws need fixing. First, asking the border drawing helper for only the left and right sides, or only the top and bottom, gives an empty path, so nothing is drawn. Each of the two sides should be drawn on its own, not joined to the other. Second, in the image selection, picking rawprogram files from another folder moves the search path at once. If the patch dialog is then cancelled or the selection is rejected, the path stays moved while the old pairs remain, so the path and the list disagree. The path should move only when the new pairs are accepted.

In GetBorderPath, the switch that maps a BorderPath value to BorderDirection segments has empty cases for BORDER_LEFT_RIGHT and BORDER_TOP_BOTTOM. The returned GraphicsPath is therefore empty. Filling in the cases is not enough. The loop adds each segment so that it starts where the previous one ended, which forms one connected figure. Two opposite sides never meet, so adding them in sequence would draw a diagonal connector between them. I would call StartFigure before each segment, but only for these two values. The other shapes keep their single connected figure, and I would change the enum comment to say that segments connect only where they meet. For left/right I use the top-to-bottom direction on both sides. For top/bottom I use left-to-right on both.

In the browse handler, the search path is reassigned as soon as the rawprogram list comes from a different folder. The old pairs are replaced only after every patch check passes. A cancelled patch dialog, a count mismatch, or a folder mismatch all leave the old pairs under the new path. Rejecting the change from inside each failure branch would repeat the same code. Instead, I would record the path that belongs to the current pairs before the dialogs open. I would update that record only at the point where the lists are replaced, and restore the path and txtSearchPath after the whole block if they differ. The patch dialog can still start in the new folder, because the path moves before it opens.

While I am there, the two paint handlers create a Pen and a GraphicsPath on every paint and never dispose them. I would wrap both in using blocks.

For the tests, the image fixture needs a rawprogram0.xml in the "other" folder next to its patch0.xml. One test chooses that rawprogram and closes the patch dialog. The search path should still equal the original folder and both existing pairs should remain. Choosing both files from "other" should move the path there and leave one pair. A second test draws a 10 by 20 rectangle with each opposite-side value and checks the exact PathPoints and PathTypes. The types should be start, line, start, line, which confirms that the path holds two separate figures rather than one connected line.